Notes typed on a report timeline action get corrupted after a save and reload. "Doors & windows" comes back as "Doors &amp; windows", and every further save adds another round of escaping. Action notes should read back exactly as the user wrote them.

The model's NotesData property writes notes as a CDATA section, so an ampersand goes to disk as a literal '&' with no escaping. The setter used on load then runs value.Data.Replace("&", "&amp;"). Its own comment admits that "A & B" reads back as "A &amp; B". CDATA text is already literal, so this escaping is wrong, and it compounds on each save and load cycle. The fix is to store value.Data unchanged and to rewrite the comment to match. I'm leaving the getter as it is, including its xmlvalid cleanup and its null return for whitespace-only notes. Any caller that unescapes "&amp;" on read probably still needs a look.

The existing test covers top-level Notes and ReportComment. I'll add one for an action's Notes inside Actions. It should go through SaveAndLoadTwice, so that the escaping bug shows up as compounding, and assert that the single action reads "Doors & windows".